Loading an rVAT export leaves out the last document in the file, so the import count and contents are short by one when it is of a selected type. Loading can also fail outright, because the documents collection the form fills does not exist yet. Cancelling the file dialog should also do nothing. Every document of the configured kinds, up to the last one, must be read.

The form declares pDokumenty_EDK as a Dokumenty_EDK_Class field but never creates it. Any call that adds to it, such as AddNew, would then hit Nothing. The simplest fix is to create the instance where the field is declared, rather than in New or at the start of each load. Whether a second load should start from an empty list still needs a look. The loop that writes the chosen document kinds to the temporary file runs i from 1 to retStrArr.Length - 2. Index 0 is the header before the first section, so starting at 1 is right. But stopping at Length - 2 drops the final section, so the bound becomes Length - 1.

The guard around the whole load compares OpenFileDialog1.FileName with "*.epp". If the dialog probably starts from "*.txt", a cancel never matches that text and the load runs anyway, so the guard has to compare with "*.txt". A test should build a file with PZ, FV and WZ, with WZ last, and check that the button reports two documents. It should also check that loading twice works.